Nothing checks that saving a project patrol point through CpComPatrols SaveProjectPoint makes it appear in that project's point list from GetListProjectPoint. We want that round trip covered, so that a save that silently never runs, or that the list does not pick up, gets caught.

The tests near this spot already call GetListProjectPoint and expect a "Gate" point for CommID 3 and code P1. None of them go through SaveProjectPoint. So a save could report "true" while the insert never ran, and nothing would notice. The comment I want on the new test names Proc_Tb_CP_Point_ADD as the procedure behind the save. I leave ID empty so it is an add, not an edit.

The test calls SaveProjectPoint with the out sql overload and asserts the answer contains "true". It also asserts that no logged statement starts with "NOT RUN", which would mean the procedure was skipped. Then it lists with PointCode r1P1 and expects "PointName":"r1Gate". The r1 prefix and the odd Sort 8371 keep the row distinct from the seeded Gate/P1 row, so the existing test is not disturbed. They also keep it clear of other rows in the list.